Three import methods in the spread engine class each build the OLE DB connection string for the uploaded Excel workbook with the same five lines: provider, data source and the "Excel 8.0" extended property. Copies like this drift apart, so a later fix to one import could quietly miss the others. I want these imports to build the connection string in one place, so the provider and file path are always set as values and every import opens the workbook the same way. The strings the imports produce today should not change. The sibling market-services class needs the same cleanup.

Today each affected method in the spread engine class, starting with GenerateFilesFromByteNonUSD, runs the same sequence. It checks the OLE DB version taken from configuration and throws "Error : OLEDB Version mentioned in INIXML file is not matched with that installed in machine" on a mismatch. It then creates an OleDbConnectionStringBuilder, sets Provider to text3 and DataSource to filePath, sets "Extended Properties" to "Excel 8.0", and stores the result in text2. After that it fills a DataTable from "SELECT * FROM [Sheet1$]". The builder already places the provider and path in the string as values, so the output is correct. The problem is that this logic exists three times in this class, and the sibling class has its own three copies.

I'll move the construction into one private static method that takes the provider and the file path and returns the builder's ConnectionString. Each of the three sites then collapses to a single assignment to text2. I'm keeping text2 and text3 as they are, because text2 is passed directly to the OleDbDataAdapter and renaming locals would only add noise. I considered one helper shared by both classes, but they live in different namespaces and each already has its own import plumbing. A private helper in each class keeps the change local and avoids a new dependency between them. The comment on the helper records why the builder is used: a separator in the provider or in the path stays inside its own value.

Behaviour must stay exactly the same. The helper sets the same three keys in the same order on a fresh builder, so the resulting string should match what each method builds now. The "Excel 8.0" extended property is carried over unchanged, because changing it would change how the provider reads the file, and that is outside this task. The sheet name and the version check before the helper are also left as they are. Where a path contains a semicolon, equals sign or quote, the builder's quoting still applies, because it still does the formatting.

Beyond the three sites I'm replacing, the rest of the file between them probably contains more Excel imports. I still need to look for any other place that builds this string, whether by hand or with the builder, and route it through the helper as well. In the sibling class, the three imports use m_ImportFilePath plus the name plus ".xlsx", and they move to the same kind of helper there.

A test should call the helper with an ordinary provider and path and confirm the result equals the string the old inline code produced. It should also use a path containing a semicolon and confirm that the Data Source value comes back whole when the string is parsed again. A run of each import against a small Sheet1 workbook would confirm the methods still fill their tables as before.